When an MPR52 device sends a positive reply whose payload is too short or too long for its command (for example a short DISPLAY reply), decoding throws out of the message handler. The mismatch should instead be logged and reported to subscribers as a wrong-payload-size parse error, without an exception escaping.

Today the handler first passes the message to a pending rx if one exists. Otherwise, when the source matches _ad[0], the response code is positive and DecodeProcMsg succeeds, it raises OnDataChanged and returns true. DecodeProcMsg probably throws MsgPayloadSizeException when the payload length does not fit the command. Nothing catches that here, so it propagates to whoever delivers the message. A single malformed reply can then break the receive path, and listeners never learn what went wrong.

I'll wrap the source check, decode and notify in a try, and catch only MsgPayloadSizeException. Other exceptions keep propagating, so real bugs stay visible. In the catch I log with Log.TraceException, tagged with the commercial device name, and call OnErrorResponse with ParseError.WRONG_PAYLOAD_SIZE. I then return true, because the message was addressed to us and has been handled, even though it failed. A test should send a DISPLAY reply with a 3-byte payload and assert that HandleRxMsg returns true and that ErrorResponse fires exactly once with WRONG_PAYLOAD_SIZE.